Airport popularity is central to flight rewards, but two of its rules have no tests guarding them. First, landings at an airport should lower its popularity, and so the reward for flying there, only each time its visit target is reached, after 3 to 5 visits per the map settings. The visit count should then start again. Second, a brand-new player's first server time must leave every airport's popularity untouched. When popularity rises over elapsed time, the new value must be saved together with its time, so that a restart neither repeats nor loses the rise.

As I understand the airport code, each airport has a popularity that scales the cash reward of a flight to it. Landing there counts toward a visit target, and reaching it costs some popularity. Separately, the airports react to the server time: they raise popularity for the time passed since they were last updated, and they store that time with the airport data. Neither path has a test, so a change to the visit counting or to when the last-update time is written could quietly give rewards that never drop, or popularity that jumps on every launch.

For the visit rule, I want a test that starts the second airport at full popularity by setting its startPopularityLevel field to 1f. It buys an airplane, then flies eight round trips to airport 1 and back to 0, skipping and completing each flight, and records the reward of every outbound flight at the time it is created. Comparing rewards is better than reading internal counters, because the reward is what the player sees. The first reward lower than the initial one must fall at an index from 3 to 5. That matches the map settings' range, and since each reward is taken before its landing, the index equals the number of earlier landings. The two rewards after the drop must equal it, which shows the count restarted and did not keep subtracting on every landing.

For the time rule, a fresh data folder and one frame represent a new player's first server time. Every airport must still be at 0 popularity, with no rise from an empty "last updated" value. Then I add a profile and build a binary stream in the same order as InternationalAirportsManager.Save writes it. Each airport gets a float of 0.5 and two ints, followed by a time string 90 minutes before the current server time. I need to confirm that field order against Save before relying on it. After loading and running one frame, airport 1 should be between 0.51 and 0.55, which is one hour's rise and not 90 minutes' worth.

The key check is the restart. After RestartGame and one more frame, popularity must equal the raised value exactly. If the update time were not saved along with the new popularity, the rise would be applied again or lost. Only the test file needs to change.